Loading saved settings into the form, and switching the shown channel of either converter, can leave the controls in the wrong state. Each control's change handler fires as soon as it is set and applies its rules while its neighbours still hold old values. For example, setting the reference select can run UpdateCB and clear the two lower reference fields. The reference voltages shown can also be stale for channels not on screen. After a load or a channel switch, every field should show what was stored. The rules should run once against the complete state, and all twelve reference voltages should be current.

Today Param2View copies every stored selection from regParam into the controls one after another, with g_MainWindow.InitializeComplete left as it is. Each assignment to SelectedIndex or IsChecked therefore runs that control's handler at once. A handler that applies a rule reads neighbouring controls, and some of those neighbours have not been loaded yet. The channel-switch handlers for DSAD0 and DSAD1 have the same problem. For DSAD0 the existing comment even says it outright: CB_AFE_DS00ISR_RSEL_2_3 is set after RSEL_0 and RSEL_1, and its handler runs UpdateCB, which can zero those two lower fields when the reference is AVCC0 or REFOUT. The outcome depends on the order of assignment, which is fragile.

The constructor already solves this by keeping InitializeComplete false while controls are filled, so I will use the same quiet mode here. In Param2View and in both channel-switch blocks, I save the current value of InitializeComplete, set it to false, load the fields, and then put back the saved value. I restore the saved value instead of forcing true, because these routines may run while the flag is already false, for instance during construction. In that case they must not turn the handlers back on. In the channel-switch blocks I then call UpdateView once, but only when the saved value was true, so the rules run a single time against a fully loaded channel. Param2View does not call UpdateView itself. Its callers are expected to do that, and I'll note this in its summary and check that every caller actually does.

The alternatives the code suggests are worse. I could reorder the assignments so RSEL_2_3 comes first, or special-case UpdateCB. Either way each new cross-field rule would need its own ordering decision. Suppressing the handlers and running one UpdateView keeps the rule logic in one place.

The DSAD0 path has one wrinkle. After the load, TEMPS_Ctrl is applied again when PSEL is index 14. Previously the reason was that loading the fields ran UpdateCB and re-enabled the controls. Now the UpdateView after the load does that, so the re-application stays and only its comment changes. UpdateVRefDSAD0 and UpdateVRefDSAD1 still run after the load, as before.

Reference voltages come next. The per-channel dsad0CH_vref and dsad1CH_vref values are computed by a loop in another file, and only at that one call site. The view refresh that updates VREF0 and VREF1 (the "レジスタにない値" section) reads them without recomputing, so after a load they can be out of date. I'll move that loop unchanged into RegParam as a public UpdateVRef. That includes the dsad1 switch that uses continue as its last statement. The old call site will call it, and the refresh section will call it before UpdateVRefDSAD0 and UpdateVRefDSAD1, so all twelve channels are current before the two shown ones are drawn.

For tests, UpdateVRef is now reachable without UI. It should pin these cases: rsel 0 gives avcc0_; rsel 1 gives 2.5 only when afe_opcr_vrefen_ is 1 and 0 otherwise; rsel 2 and 3 give the REF0 and REF1 pin differences, for example REF1P 3.0 and REF1N 0.5 giving 2.5. The same cases should hold on both converters. The register round-trip test, where every selection survives SetReg and then SetParam, guards the data side. A UI-level check should confirm that switching to a channel with stored RSEL_0 and RSEL_1 values has not zeroed them before UpdateView runs.